Clicking Reset or Randomize only works if the mouse happens to be held during a frame, and every frame piles more listeners onto the buttons. Randomize also hangs when low and high are set to the same card at the last card or below the first. Both buttons should fire exactly once per click, and Randomize should never freeze.

Today CameraScript's Update adds listeners to Button1 through Button6 on every frame. It adds the Reset and Randomize listeners only while Input.GetMouseButton(0) is true, so a click adds its handlers again each frame. I am moving all of that wiring into the setup method that already sets cardNumber, so each button gets one listener and the mouse check goes away. The Randomize loops retry GameObject.Find until a card turns up. replace1 draws from randomizeLow + 1 and replace2 from randomizeLow, both up to randomizeHigh + 1. So when low equals high at the last card, or both are 0, a draw can name a card that does not exist, and the loop never ends. Clamping both lower bounds with Mathf.Max(randomizeLow, 1) should fix it.

In the host, Frame's mouse argument has no use any more, so it goes. Click no longer runs a held-mouse frame first and just invokes onClick. The Input stub's SetFrame probably needs the same one-argument signature, so I still need to check it. The tests should drop the third argument too. They should also set both sliders to 60 and then to 0, press "r", and assert that it returns within a timeout and leaves the element positions unchanged.